The main window code no longer builds against the current RalleLin and FTSUserInterface libraries. It still uses the old enum member names for trace types, display views and device setup events. It also opens the pixel-unit warning through a dedicated warning dialog that is no longer the way warnings are shown. Please bring this code up to the current names and show that warning through the shared message box, with a "Warning" title and warning icon. The "ignore aiming beam status" setting should suppress the wait overlay for the external alignment setup step.

Today the trace-loading branch chooses a display view from the trace's TypeOfTrace. It compares against TraceType.SpectrumTrace, InterferogramTrace, RawInterferogramTrace, RawSpectralTrace and OscilloscopeTrace. It then sets CurrentDisplayView to DisplayView.Spectrum, Interferogram, Raw_Interferogram, Raw_Spectrum or Oscilloscope. When a trace uses x-axis unit 9 (pixels), it opens a WarningBox. The three device-setup handlers, OnDeviceSetupStart, OnDeviceSetupProgress and OnDeviceSetupDone, return early when the setup type is CalibrateElectricDark and IgnoreAimingBeamStatus is set. The start handler also passes the setup type to ShowWaitOverlay only for CalibrateElectricDark.

The enum members in the library now have plain names: TraceType.Spectrum, Interferogram, RawInterferogram, RawSpectrum and OscilloscopeSampling. DisplayView now has RawInterferogram, RawSpectrum and OscilloscopeSampling with no underscores, while Spectrum and Interferogram keep their names. Neighbouring code follows the same pattern. PlotAxis.AMPLITUDE_MINUTE becomes PlotAxis.Right, DisplayView.Spectral becomes DisplayView.Spectrum, and the AutoSaveItemType members are renamed as well. So this is mostly a mechanical rename. I only swap member names, so the branch order, the "skip if the view is already shown" conditions and the MoveTraceBetweenTraceCollections calls stay exactly as they are.

I replace the pixel warning with FTSMessageBox, passing the same text, a "Warning" title and FTSMessageBoxIcon.Warning. Another pixel-unit warning in the main window gets the same treatment, so both warnings look the same. I considered keeping a small local wrapper that is still called WarningBox. I don't want one, because it would hide that the dialog kind changed and it would drift from the other call sites. The check stays modal through ShowDialog, and it still runs before the unit conversion, so it reads the unit the file was loaded with.

The setup-event change needs more care than a rename. IgnoreAimingBeamStatus is about the aiming beam, which belongs to alignment, not to dark calibration. So the guard should key on DeviceSetupEventType.ExternalAlignment. I apply this in all three handlers. If one of them kept the old value, the start event would be suppressed but a progress or done event could still reach the overlay, or the reverse. The check stays ahead of the IsUiThread marshalling, so it still applies on any thread. The branch that passes SetupType into ShowWaitOverlay also moves to ExternalAlignment. Its comment still says "dark calibration", so I should update that wording to match. I should also check how ShowWaitOverlay handles the setup type it receives, to confirm it expects the alignment case.

Other places need the same renames. Any remaining switch or comparison on these enums in the other partial-class files has to move with this one. It is probably worth searching for CalibrateElectricDark, the old TraceType names and WarningBox across the solution, so nothing fails to compile later. The member names may now overlap between DisplayView and TraceType, for example Spectrum in both. Because every use here is fully qualified, I see no ambiguity.

For tests, I want to pin down four things. First, loading each trace type while its view is not shown selects the matching DisplayView, and a trace whose view is already shown stays put. Second, a pixel-unit file raises one modal warning with the "Warning" title and warning icon, and this happens before the unit conversion. Third, with IgnoreAimingBeamStatus on, an ExternalAlignment start, progress or done event does not touch the overlay, while other setup types still show their message. Fourth, with the setting off, the ExternalAlignment start passes its setup type to ShowWaitOverlay.